The invoice ticket printing code in CommonClass uses local variable names that say little or mislead. The flag read from the "TipoImpresora" registry value is called local_normal. The verification URL encoded in the QR code is called veriffincomp. The path of the factura.xml schema file is called gcadena. Sibling printing routines are getting the same cleanup. This routine should use clear, Spanish-consistent names that say what each value holds. Behaviour must not change: the same registry read, the same QR content and the same schema file output.

The routine reads the "TipoImpresora" registry value, turns it from an integer string into a boolean, and stores it in local_normal. It builds the SFE verification URL from UrlParaQr, the issuer NIT, the trimmed CUF, the invoice number and "&t=1", and stores it in veriffincomp. Both QR branches pass that value to generaQR, which writes codigoqr.jpg into c:\xmlpos before the image is read back. Near the end it writes the dtdetalle schema to c:\xmlpos\factura.xml through a variable called gcadena. None of these names says what the value is. local_normal even hides that the value comes from TipoImpresora. That makes the code harder to follow, and it invites mistakes when someone edits the printer-type handling or the QR URL.

I'll rename in place rather than restructure. local_normal becomes tipoImpresora, so it matches its registry key. veriffincomp becomes urlVerificacion. gcadena becomes xmlfile, the name the devolución routine is also moving to for the same factura.xml path. Other options suggest themselves: inlining the path string, pulling the URL construction into a helper, or turning c:\xmlpos into a shared constant. Each of those widens a change meant to be behaviour-neutral, so I'll leave them for later. The true initializer on tipoImpresora also stays, even though the registry read overwrites it right away. That keeps the change a pure rename.

The main risk is a missed reference. Any later use of local_normal, for example in choosing the printer, must be renamed too. The compiler will flag any leftover, so a clean build is the first check. The existing comments don't name the old identifiers, so they need no edits. I'll still reread the surrounding comments to confirm they match. The conversion stays exactly as it is, so a non-integer registry value still throws and still lands in the catch that returns the error DTO.

Tests should show that the output is identical. For a fixed factura DTO, the string passed to generaQR should be byte-for-byte the same as before. The codigoqr.jpg and factura.xml written under c:\xmlpos should match, and the ticket text should not change. Invoices should be checked through both the discount and the non-discount branches. The registry cases "0", "1" and an invalid value should give the same results as before.